The built-in chart style presets fill in each entry's default text run properties by writing straight into the inner fields of TextFormat. Each preset file uses its own cryptic field names for the same setting: kerning is `_kern` in one preset and `_r` in others, and spacing, baseline and height normalization look just as unclear. The tables are hard to read and easy to get wrong. Every preset should instead set kerning, character spacing, baseline and height normalization through one readable, consistent API. Every value must stay exactly as it is now.

Right now each style entry in this preset gets its `_defRPr` from a `TextFormat(true)` object initializer. That initializer mixes public properties such as `FontSize`, `Bold` and `Capitalization` with raw fields. Almost every text entry sets `_kern = 1200`. Entry 24 also sets `_spacing = DEFAULT_GAP_WIDTH` and `_baseline = 0`. The other preset files do the same thing under different names: `_r` for kerning, `_t` for spacing, `_v` for baseline, and `p_a` for what looks like height normalization. It's unclear why one setting carries so many names. Someone reading these tables can't tell what a field means without opening TextFormat.

The real need is one vocabulary. The fields are named inconsistently, and writing them directly skips any logic TextFormat might run in a setter. That logic could be recording that a value was explicitly set, so that an explicit zero baseline is written out and not treated as absent. I still need to check whether the property setters do anything like that. If they do, moving to them is probably a behavioural fix as well as a cleanup.

I'm going to use `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight` on TextFormat, and drop the field writes. I could rename the fields themselves to something readable, but they would still be raw state. The initializers would keep writing around whatever invariants the type holds, and TextFormat's internals would stay tied to every preset table. A property is the natural public surface, and it sits next to `FontSize` and `Bold`, which the same initializers already use. These properties must exist on TextFormat with the same types as the fields they front. Kerning must stay in hundredths of a point, as the comment above entry 0 says, so 1200 still means kerning starts at 12 pt text. Spacing has to accept `DEFAULT_GAP_WIDTH` without any conversion.

There are a few edge cases. `Baseline = 0` in entry 24 and `Baseline = 0.0` in another preset must stay set, and must not collapse into "not specified". `NormalizeHeight = false` needs the same care, because an explicit false is different from an unset value. Entry 24 here is still the only entry at 18 pt, all capitals, with spacing and baseline. Bold is still set only on entries 0 and 24. Entries that set no kerning today must stay that way.

Several files have to change together. TextFormat needs the properties, and every preset that writes `_kern`, `_r`, `_t`, `_v` or `p_a` has to move over at the same time, or the naming stays split. I should also search for any reader or writer of those fields outside the presets, such as the serializer or clone logic, and check that nothing relied on a field the properties now wrap. The comments in these files that still describe the old field names should be looked at too.

For tests, I want each preset's entries to produce the same default run properties as before: kerning 1200 wherever it was set, plus the spacing, baseline, capitalization and normalize-height values on the entries that carry them. The best check is a round trip through chart style serialization, comparing the written kern, spacing and baseline attributes against the current output. That comparison should include an explicit zero baseline and an explicit false for height normalization, so that neither one drops out.